MQConnection has no public static entry point that other code can call just to make sure the class is initialised before use. Sibling JMS classes are getting the same kind of hook. MQConnection needs one under the name its callers expect, so that initialisation happens in a predictable order.

Right now MQConnection, which derives from MQRoot, has no static member whose only job is to force initialisation. A caller that needs the class's static state ready has to touch some unrelated member as a side effect. The related classes are each getting an empty public static method for this purpose. MQRoot gets kg, MQSession gets kh, MQXASession gets lb, and the admin BAO classes get initializeClass. For MQConnection the callers expect the name es. The reason for that name is unclear, but I keep it because callers reference it exactly.

I mark the method NoInlining so the JIT cannot drop an empty call, which would skip the type's initialisation. I mark it SpecialName so tools treat it as infrastructure rather than normal API. A static method adds no instance state, so the serialized form should be unaffected. Whether calling es also initialises MQRoot probably depends on runtime semantics and needs a check. A test should find es by reflection, confirm it is public, static and carries both attributes, and confirm that calling it leaves MQConnection's static state initialised.